In TutorialUI, the handlers for a character restart and for a level start repeat almost the same cleanup of tutorial steps. The only real difference is which steps go back to waiting. This copy should be merged into one place so the two paths cannot drift apart, with each event's behaviour unchanged.

Right now CharacterRestarted and LevelStarted each do the same work. They reset _elapsed to zero, set TutorialActions.DoNotCallDie to true and call StopCallingDie. Then they walk Entries, mark any Running entry as Failed and call End on every entry. The only difference is at the end. On a restart, only entries that are Failed go back to Waiting. On a level start, every entry goes back to Waiting, which also resets steps that were in some other state. I want one private method that does this with a boolean for "reset all". CharacterRestarted passes false and LevelStarted passes true. The check becomes "all or Failed", so each caller keeps its current behaviour.

I'm using a flag rather than a second method or a lambda because the difference is a single condition. A short summary comment on the method will state the rule. A test should pin down the restart case. There, a step that was running or had already failed goes back to waiting, and steps in any other state are left alone after End. It should also show that a level start makes every step wait. The test-helper moves in the other files are unrelated to this logic.